The middle step of the shared control size scale is named "Middle", while the small and large steps are "Small" and "Large" and the demo buttons already call it "Medium". This mismatch makes the size API read oddly and trips people up when they pick a size in code. We want the middle size to be called Medium everywhere it is used, starting with the component library showcase, so that the naming is consistent. The buttons should look and behave exactly as before.

The component library panel builds a row of sample FxButton instances: Default and Primary variants at each of the three sizes, all left-aligned, followed by buttons that leave Size unset. The two medium-sized samples are labelled "Default Medium" and "Medium" but set Size to GalvaRiaControlSize.Middle. Once the enum member is renamed to Medium, these references stop compiling, so they need to point at GalvaRiaControlSize.Medium.

I'm renaming outright rather than keeping Middle as an obsolete alias alongside Medium. An alias would leave two names for one size and keep the inconsistency visible in IntelliSense, and the point is to have a single clear name. The cost is that every use of Middle has to move together. In this file only the two sample buttons use it; Small and Large stay as they are, and so do the buttons that omit Size and take FxButton's own default. Whether that default is the middle size is something I still need to check in FxButton, since any default initializer or style selector that mentions Middle has to change as well.

Outside this file I still have to search the whole solution for Middle. That means other code-behind, XAML or style files that might match on the enum by name, and any serialized settings that might store the name as text. Panels that only use Small, such as the restore button in the maximize overlay, are unaffected. A test should check that the enum exposes exactly Small, Medium and Large. If styles are keyed by size, a rendering or style test should confirm that a Medium button gets the same height and padding that Middle used to get.